Reading an ID card on Android returns corrupted identity and address data. Each chunk still carries the card's two-byte status word, and the next read starts at the wrong place, so fields are garbled or missing. A failed read can also crash the reader instead of counting as an empty file. Both files must come back exact.

In the chunked read loop of ReadBinary, each response is written to the stream with all receivedLength bytes, so the trailing status word (SW1 SW2) lands in the file content. The offset then moves forward by dataBlock.Length, the buffer size, not the bytes received, so it can skip data whenever a reply is shorter than the buffer. I will write only receivedLength - 2 bytes and advance currentIndex by the same amount, so the offset follows the payload. Because the loop already breaks when receivedLength <= 2, each write holds at least one data byte.

ReadBinary can probably return null. The caller assigns that straight to identityBytes and addressBytes and later treats empty as failure, so a null would probably throw before that check. I will replace null with an empty array at both call sites, so that "nothing read" counts as empty. Tests should check that a file spanning several blocks comes back byte-exact with no status words, and that a null read produces an empty array without throwing.